When the image export runs from a script with an explicit output path, it should never touch the desktop UI. Today the code that builds the save dialog sits inline in the export path, so even headless runs may load UI assemblies they never use.

In the export routine, a blank `outputPath` triggers an inline `SaveFileDialog` with a title, a PNG filter and a timestamped default name. If the user cancels, the routine returns `Result.Cancel`; otherwise it takes the dialog's `FileName`. Because the dialog is constructed right in this method body, the JIT probably has to resolve the `SaveFileDialog` type whenever the method compiles. That likely pulls in the desktop UI assembly even when a scripted caller passes a path and the dialog branch never runs.

I'll move the dialog into a local static function that returns the chosen path, or null on cancel. The caller then checks for null. A local function is compiled as a separate method, so the UI type is only resolved when it actually gets called. Title, filter, default name and cancel behaviour stay the same. Wrapping the dialog in a lambda would also defer it, but it adds a delegate for no gain. A test should confirm that a named-path run completes without loading the UI assembly, and that cancelling still yields `Result.Cancel`.